Several classes in the AutoLine code each carry their own private SQL text-escaping helper. The helpers are told apart only by a bare number on the end of the name, such as `_20`, `_26`, `_39` or `_50`. The numbers say nothing about which class or feature a copy belongs to. That makes the code hard to read, search and review.

Each helper should instead be named for the module that owns it. Someone meeting a call should be able to tell which copy it uses. The SQL these classes build must stay exactly the same.

In this class the private static helper `EscapeSqlText_20` prepares text values that go into quoted SQL literals, though insert-tuple fields such as `module_no` and `strResult` are quoted without it. It starts with a null check. It is used in several places:

- the select that looks for existing rows by `formationName`, which decides whether a retest updates rows instead of inserting them
- the where clause of each per-module update, matching `formationName`, `dev_no`, `ch_no` and `module_no`
- the barcode, end time and formation name inside each inserted row tuple
- the `INFORMATION_SCHEMA.TABLES` lookup, which matches `TABLE_SCHEMA` to `DplDbName` and uses a `LIKE` prefix on the table name

The problem is the name, not the behaviour. Other classes hold their own copies: `EscapeSqlText_50`, `EscapeSqlValue_26`, `EscapeSqlValue_6` and `EscapeSqlText_39`. The numeric suffixes look like counters and carry no meaning. In a search result or a stack trace, `_20` gives no hint which class it lives in. Nor can I tell whether it is the same as `_39` or only looks alike.

The code suggests another route: fold all of them into one shared escaping utility. I'm not taking it here. The copies are not uniform. `EscapeSqlValue_6` turns null into an empty string, `EscapeSqlValue_26` returns null unchanged, and `EscapeSqlText_50` tests `IsNullOrEmpty`. Merging them would force one null policy on every caller. That would change the SQL some classes produce, which is a behaviour change, not a cleanup. Renaming each copy after its owner keeps every body as it is and fixes the readability issue on its own. Consolidation can come later, once someone decides which null handling each caller really needs.

For this class the new name is `EscapeSqlText_XNZDDcir`. The suffix is meant to tie the helper to the class that uses it, which appears to be the DCIR upload path. The helper is private static, so nothing outside the class can call it. Every use is in this file, and all of them must switch to the new name in the same step: the formation lookup, the update where clause, the insert tuple fields and the table-name query. If any is missed the build fails, so the compiler catches an incomplete rename.

The same renaming has to happen in the other classes that own copies, each named for its own feature:

- `EscapeSqlText_ChlDataBackup`
- `EscapeSqlValue_ShortingAndUtilizationRate`
- `EscapeSqlValue_AnalyticThrow`
- `EscapeSqlText_TSCIndeedAndWXPretest`

Once they are done, any leftover numbered name stands out. I should search the project for the remaining numbered escape helpers, and for any comment or doc text that still refers to them, so the whole convention changes at once.

Since nothing functional should move, a test should pin down that output is unchanged. For a formation name with an embedded single quote, and for a null value, the generated select, update and insert statements should match character for character what the old helper produced. The schema lookup should be checked the same way for a table prefix. A successful build plus those string comparisons is enough to show the rename changed only names.